Every test class that needs a fresh save at the main menu builds its own small helper to launch the game and skip the tutorial, and the copies already differ slightly. Runs that start this way also draw different random numbers each time, so a test that passes once can fail the next time with no change to the code. I want one shared way to reach the main menu that every test class uses and that behaves identically on every run. The settings tests should also stop checking things unrelated to the setting each one covers.

Today the settings tests have a private Menu helper that launches a new TestGame and runs the SkipToMenu commands, followed by whatever extra commands the test passes in. The run tests have their own Menu, which takes no commands, and the maneuver tests repeat the same two lines inside Run. The three copies mean the same thing. None of them fixes the random state, and none waits before clicking Skip. So any test that depends on tile layout, coin placement or timing starts from whatever random state the previous test left behind. That is the real cause of the flakiness, not the duplication itself.

I'll move the helper onto TestGame as a public static Menu that takes an optional command string. It will seed UnityEngine.Random with a fixed value before launching, then run a one-second wait, SkipToMenu, and the caller's commands. The alternative the code invites is to keep each class's helper and add the seed in three places. That would let them drift apart again, and ManeuverTests would still need its own copy. A single entry point on TestGame, next to SkipToMenu, is where a reader would look for it anyway. I'll give the extra wait a short comment, since it looks arbitrary; it probably gives the tutorial screen time to settle before Skip is clicked.

In the settings class every call site just becomes TestGame.Menu with the same argument. GameServicesToggleSignsInThenStaysOnAndLocked still sets GAME_SOCIAL_SIGNIN before the call and clears it afterwards. Because the launch happens inside Menu, that ordering still holds. The default empty argument leaves a trailing newline after SkipToMenu. The old settings helper did the same, so Do already copes with it. In RunTests, HeldRun collapses to a Menu call with its play-and-hold commands.

Two assertions in the settings tests go away. The replay toggle test asserted that Everyplay recording is unsupported. That describes the host, not the toggle, and the test's real checks are IsReplayOn and the two death-screen buttons. The language test opened a second, fresh game inside a using block to check that it was English. It then reset GAME_DATA_DIR to the first game's directory, probably because the nested launch had changed it. The test is about the chosen language surviving a relaunch of the same game, which game.Launch(3f) followed by the Portuguese assertion already shows. Dropping the nested game also removes the environment juggling, which is fragile. I still need to check that Launch on an existing game reuses its own data directory without that variable being set.

Elsewhere, the run and maneuver classes each carry a loop that steps or rides until a condition holds. The maneuver loop can become a TestGame method that repeats a command until the shown text contains a string, with a time limit. The run tests' Until over a Func can then go too. With a fixed seed, the coin test's double-coin case no longer earns its place, so that test can check a single coin of worth 1.

What the tests should pin down is that each settings test still reaches the menu with a finished tutorial, that its toggle or button has its saved effect, and that two runs of the same test draw the same random numbers. The ResetSave tests are a useful check. One expects BasicScreen1 after three taps and the other expects MainMenuPanel after two, so any timing shift from the extra one-second wait would show up there first.